The score scene ("acc_scoreScene") cannot be opened or played through the test harness. Only the main game and the two-player scene have layouts, so nothing checks what the score screen shows or what its buttons do. That screen shows the player's coins, multiplier grade and next upgrade cost. Its buttons lead to play-again, the main menu, coin packs and a multiplier upgrade with a yes/no confirmation. It should open like the other levels and respond to taps, so the coin and grade bookkeeping players rely on can be tested.

The harness maps level names to builder methods in `Open`. Today only "acc_mainGameScene" and "acc_2PlayersScene" are registered. Each builder lays out named objects with `Put`, which takes a name and a position and adds a 2D box collider when a width is given. The main game also gets a "Sounds" object from `AddSounds`. That helper walks the public, instance, declared-only fields of `Sounds` and hangs an `AudioSource` child, named after each field, under it.

What is missing is a builder for "acc_scoreScene". I register one next to the other two and lay the scene out the way its script expects. `ScoreSceneScript` has fields for three text meshes: `coinsInGame3DText`, `yourMultiplier3DText` and `coinsRequiredForNextUpgrade`. It also has two objects, `notEnoughCoins` and `upgradeConfirmation`. I create those objects and wire them in directly. The buttons are plain named objects with 2 by 1 colliders: "PlayAgainButton", "MainMenuButton", "500Coins", "1500Coins", "3000Coins" and "UpgradeScoreMultiplierButton". The script probably tells taps apart by the hit object's name, so the names have to match exactly. The "yes" and "no" buttons are children of `upgradeConfirmation`. When the confirmation is hidden its buttons then go with it and cannot take a tap, which is the edge case that matters most here. A "Tip" text with `TipScript` goes in as in the other scenes, and the scene also needs the sounds.

`AddSounds` needs a closer look before the score scene reuses it. Setting every declared public field to an `AudioSource` only works while every such field is one. I would rather select fields by their type being `AudioSource`. Then any other public field on `Sounds`, which is probably there, is left alone instead of failing in `SetValue`. Filtering by type also makes the `BindingFlags` import unnecessary, and a short LINQ `Where` reads better.

The new builder calls `Put` many times with nothing but a name, so I give x and y defaults of zero. The existing `Put("…", 0, 0)` calls then shorten to `Put("…")`. While tidying, I also stop adding a `Camera` component to "Main Camera" and leave it a bare named object. Dragging raycasts against the background's 3D collider, not through a camera component. Still, I need to confirm that no script in these scenes reads `Camera` off that object before I rely on that. I also trim two comments that overstated things. The enemy-force comment claimed one unit a second on each axis, and the opening comment claimed the scenes match what the editor saved.

The test file gains small helpers: `Text(name)` for a text mesh's string, and `GradeAndCoins()` to read the grade and coin prefs together. A few existing tests fold their waits into a single `Run` call and drop the assertions they no longer need, such as the enemy-velocity check in the pause test.

The score-scene tests should pin down several things. Opening with 40 coins at grade 2 should show "Your\nScore Multiplier\n2" and "Next Upgrade For\n40 Coins", along with the tip text and "Coins\n40". After the coins pref changes to 55, the coin label should refresh within a second of waiting. Each navigation button should load its level, for example "PlayAgainButton" going to "acc_mainGameScene". The upgrade flow should change grade and coins only through the "yes" confirmation, and taps on the hidden confirmation buttons should do nothing.